The Marksman message classes for the loop peak threshold message write its MI code, 809, as a bare literal in three places: the query encoder, the set encoder and the decoder check. These should refer to the shared named code so the value is readable and cannot drift between the three places.

Right now EncodeData with no arguments builds a payload-less MessageData with MiCode 809. The set form packs each item with AddByte and sends GetBinary() under 809. DecodeData throws "Wrong MI Code received!" when the incoming code is not 809. The three literals are kept in sync by hand, and nothing in the number says which device value it means. The sibling classes for loop ref, positive, peak, scans, overs and non-overlap are being moved to the MiCodes constants in DRAVIVIO.Interfaces.Device.Marksman, so this class should follow that pattern for consistency.

I am choosing the shared MiCodes.iLpPeakThres constant over a private const in this class. A private constant would still leave each message class holding its own copy of the number. I need to add the using for the Marksman namespace. Behaviour should be unchanged as long as MiCodes.iLpPeakThres is 809. That value still needs a look, and so does whether its type compares cleanly with MiCode. A test should check that both encoders produce code 809 and that the decoder rejects any other code.